The example host's DTE automation object only supports the undo context, and every other member throws NotSupportedException. The package is now going to start the DotVVM Output pane at load time and write compiler log lines to it through DTE, and it also reads the Visual Studio version through the same object. Under the example host, that version read and the lookup of the Output window both throw, so the package cannot start there. The host needs to report a Visual Studio 2022 version and provide an Output window whose pane text tests can read back.

HostDte implements EnvDTE80.DTE2 (and through it EnvDTE.DTE) with explicit interface members that throw NotSupportedException. The only real member is UndoContext. Version throws on both DTE2 and DTE, and so does DTE2.ToolWindows. The package's new start code assigns DTEHelper.DTE from the DTE it gets, and the Output pane writes through the automation object. Probably it goes through ToolWindows.OutputWindow, then OutputWindowPanes, adds or finds a "DotVVM" pane, and writes to it. Something on that path probably also reads the Version string. Under the host, each of those calls would throw during InitializeAsync or on the first log line.

My fix is to turn Version into a public property returning "17.0", which matches the Visual Studio 2022 the host plays. I delete both explicit Version implementations, so that one public property with the same name and type implicitly satisfies DTE.Version and DTE2.Version. I do the same for ToolWindows. I drop its explicit DTE2 implementation and expose a public ToolWindows that returns a HostToolWindows wrapped around a single HostOutputWindow. I keep that Output window as a public OutputWindow property on the DTE itself. That way tests can reach the concrete type and call LinesOf without casting through the EnvDTE interfaces. Building a new HostToolWindows on every get is fine, because it holds no state of its own; every copy shares the same Output window. The alternative would be to keep the explicit members and have them return something, but then tests would have to cast down from the interface. Also, the public property form matches how UndoContext is already exposed.

HostToolWindows implements only OutputWindow and throws for everything else. HostOutputWindow serves as both OutputWindow and OutputWindowPanes. It keeps a list of panes, and its Item method takes either a pane name or a 1-based index, which is the COM convention. If Item is asked for a name that does not exist, it throws through First. So I need to check whether the package's pane code looks up its pane by name before adding it, or enumerates the panes, or catches the exception. Either way the host has to behave the way Visual Studio does for a missing pane. LinesOf returns an empty list when no pane has the given name, so an assertion fails cleanly rather than with an exception.

The class's doc comment has to change too, so that it says the DTE now offers its version and Output window along with the undo context. Elsewhere, the package gains StartServices, which starts the Output pane, the Error List and the testing server. The host has to call it the way the real shell does.

A test should resolve ICompilerLogger from the host and log an error. It should then assert that the "DotVVM" pane of host.Dte.OutputWindow contains a line ending in the logged message. That checks the message goes through the DTE into a pane whose text we can read back.